The laser skill bullet's code is hard to follow. A local called `transform` hides the component's own property. The ray points list is called `data` and the layer mask `m`. The collision handlers name the bullet `buttonObj`, and there are leftover casts and throwaway temporaries. Anyone touching the bounce logic has to decode names first. I want the file tidied so that names say what things are and redundant conversions and temporaries go away. Behaviour must not change: the same rays, the same single bounce, the same effects and timings, and the same hit handling.

The laser setup does three things. It spawns a start effect at `_rolePos` and returns it to the pool after 2 seconds. It casts a ray from the role along `_targetPos` with range 99 against land, furniture and enemies. It builds a collider line through the hit points. If `prop1003` is set, it clears the flag, spawns a second line, reflects the direction off a normal built from `ClosestPoint`, and casts again from one direction length past the hit. An end effect goes at the last point. The collision handlers apply `SkillSpell` to enemies or the player and end the bullet when `bulletHitType == 0`.

The names are the main problem. The start and end effects are stored in a local called `transform`, which shadows `Component.transform` inside a MonoBehaviour-style class. That local is also captured by the unspawn lambda, and `transform.transform.position` then reads like nonsense. I'll rename them `startEffect` and `endEffect`. Each lambda captures its own local, so the pooled object returned after 2 seconds stays the same. `data` becomes `points`, `m` becomes `hitMask`, `newline` becomes `bounceLine` and `hit2` becomes `bounceHit`. The handler parameter `buttonObj` is the bullet transform, so it becomes `bulletObj` in all three overrides. Parameter names don't affect overriding in C#, so the base class signatures can stay as they are.

The conversions can go too. The results of `spawnObj` are assigned to `Transform` and immediately followed by `.transform`. The assignment works without it, so `spawnObj` probably already returns a `Transform` and the extra hop is a no-op. `Collider2D.ClosestPoint` takes a `Vector2`, and `Vector3` converts to it implicitly, so the `(Vector2)` casts on `_transform.position` change nothing. The `(Vector2)` cast before `bulletEndEffects` still needs a look. If that method takes a `Vector2`, dropping the cast is identical. If it takes a `Vector3`, the old cast zeroed z and now z would pass through. Bullets probably sit at z 0 under the "bullet" parent, but I'll check the signature before relying on that. I'll also inline `hit.collider` in place of the `collider` temporary and write `normal = side.normalized` directly, dropping the `Vector3.zero` initialisation. `bounceHit.point` goes straight into `points` without the `hitpoint2` temporary.

I'm not restructuring the bounce logic or pulling out helpers. The spawn-and-parent pattern repeats four times and `GameObject.Find("bullet")` runs every time, so a helper is tempting. But this is a rename-level cleanup, and keeping each block in place makes review a matter of matching names. The same goes for the `prop1002` branch, which ORs in the Enemy layer that `hitMask` already contains. The comment already notes that, and I'm leaving it as written.

Some edge cases should behave the same after the rename. On a miss, `points` holds only the origin, so `points.Count > 1` is false and no end effect spawns. On a bounce, `points` is cleared, reseeded with the hit point and, if the second ray hits, extended by one point. The end effect then lands at the bounce hit. If the second ray misses, `points` holds only the hit point, so `points.Count > 1` is false and no end effect spawns. `_bulletList[1]` is still indexed after adding `bounceLine`, so that assumption is unchanged.

Testing means checking behaviour, since no logic changes. In play mode, a straight shot at a wall should draw one segment with start and end effects that vanish after 2 seconds. A shot with `prop1003` into a wall facing +x should flip the direction's x and draw a second segment ending at the bounce hit. A shot with no hit should draw no line and spawn no end effect. Enemy contact with `bulletHitType == 0` should still end the bullet at its position.